In the registry helper, the method that splits a full registry path into root key, subkey and value name has misleading parameter names. The input is called ppstrKey, with a doubled prefix, and the value-name output is called pstrKey. Readers easily confuse the full path with the value name. The parameters should be named for what they hold, with no change in behaviour.

GetKeys takes a single string holding a whole registry path. It parses the text before the first backslash as a BaseRegKeyName through Enum.Parse. The text between the first and last backslash becomes the subkey, and the text after the last backslash becomes the value name. Right now the input is named ppstrKey and the last out parameter is named pstrKey. The near-identical names hide which one is the full path and which one is a fragment, and the doubled "pp" prefix is unclear. The summary comment already talks about a root name, a subkey and a value name, so I will rename the input to pstrFullPath and the out parameter to pstrValueName to match that wording. pstrSubKey and pRegKeyBase already read well, so they stay as they are.

This is a rename only. Every substring expression keeps the same IndexOf and LastIndexOf arithmetic. Edge cases stay as they are: a single backslash still gives a subkey length of -1, so Substring throws, and a path with no backslash still throws, which the caller turns into error text. Because the method is private and callers pass arguments by position with out, call sites probably need no edits, though I will check that none use named arguments. The method has one more hunk in the middle that I must also check for references to the old names. Any existing test that splits a few sample paths should still pass unchanged.